The Mac daemon that relays Bluetooth and connection events to the UI over a port no longer fits the shared code it builds against. The server event identifiers it uses have been renamed, and connecting to a discovered device now takes a second argument. The daemon should compile again and keep sending the UI the same notifications: long operation progress, firmware update availability, discovered devices, discovery stop, adapter state, password manager accounts, proximity, button presses and device updates. It should also be startable as its own process that keeps serving the UI's port.

Today this file builds dictionaries of device, progress, proximity and account data, archives them with NSKeyedArchiver, and pushes them to the UI with SendDataToPort. Each message is tagged by casting a member of the ServerEvents enumeration to int. The shared definitions have moved to a singular ServerEvent type with new member names, so every one of those casts is probably now a compile error. I am updating each call site to the matching new member: UpdateLongOperation becomes LongOperationUpdated, UpdateFirmwareAvailable becomes FirmwareUpdateAvailable, DiscoveryDeviceFound becomes DeviceDiscovered, DiscoveryDeviceStopped becomes DiscoveryStopped, UpdatePmAccounts becomes PmAccountsChanged, DeviceProximityUpdated becomes ProximityUpdated, DeviceButtonPressed becomes DeviceButtonPress, and DeviceUpdated becomes DevicesUpdated. AdapterStateChanged keeps its name and only the type changes.

The payloads themselves stay as they are. The keys such as TotalProgress, ChangelogContent and Code, and the helpers GetDevices and GetDevicesProximity that fill the dictionaries, are untouched. The only thing that crosses the port besides the archived data is the integer tag, and that is where this rename can go wrong. If ServerEvent numbers its members differently from the old enumeration, the UI will decode an adapter state change as something else. I still need to check that the new type's numeric values match what the UI side switches on, or that the UI moves to the same shared type. Otherwise a clean build will hide a protocol break. DiscoveryStopped is also sent with null data, and that needs to stay acceptable to SendDataToPort.

I am keeping the existing `(int)` casts rather than changing SendDataToPort to take the enum. A typed parameter would read better, but it would widen this change into the port plumbing. The goal here is to realign with the shared names, not to redesign the channel.

ConnectDiscoveredDeviceAsync now takes a second argument. It is called from two places. One is the ConnectDiscoveredDevice handler that reads an NSUuid from the parameters, and the other is the awaited call whose result is written to the console. I pass null in both. I am not sure what the parameter is for. It is probably optional context such as a progress callback or connection options, and null is likely the "no extra behaviour" value. I need to confirm in the connection manager that null is handled and does not throw. The dictionary-driven handler still does not await the task, so any failure there goes unobserved, just as it does today. Passing something real would mean inventing behaviour the UI has not asked for.

Alongside this, a small entry point is appearing. Program.Main constructs a Daemon, calls Init, and runs the current CFRunLoop so the port keeps being serviced on the main thread. The class in this file is probably that Daemon, so its constructor and Init need to stay public and must not block, since the run loop starts only after Init returns. The event handlers here push work through a dispatch-style closure before sending. That should keep working once the main run loop is running, but it is worth a look.

For tests, I want each event sent by the daemon to arrive at the UI with the integer the UI expects. That pins the enum values rather than just the names. Connecting to a discovered device with the new null argument should succeed for a known id. Finally, the daemon should start through Main, accept a connection on its port, and deliver at least one adapter state notification.